Vertical movers, meaning the buzzsaws and the movable vertical tiles, fail to turn around at a tile placed directly above or below them when the columns beside that tile are open. They run straight through the solid tile. They should reverse at any blocking tile in their own column.

In this mover's "move in the current direction" branch, the stop test looks one row ahead, at tileYLeft + direction. It only checks the columns tileX - direction and tileX + direction, and it stops if either is Impassable or Platform. The mover's own column tileX is never tested. So a lone wall or platform tile sitting exactly in its path, with open space on both sides, is never seen, and the mover keeps going. The existing comment even describes the check as covering only the sides.

The fix adds the centre column tileX to both the Impassable and the Platform checks. The side checks stay, so behaviour next to walls does not change. The two saw classes have the same blind spot and need the same centre check, but they only test Impassable. A test should place single ':' tiles above and below each of 'z', '(' and 'V'. It should then assert that the mover's range stays between those tiles and still covers more than one tile height.